Tests that check values brought by the program's timers sleep for a fixed time and then check once. This makes them slow when the value comes early and flaky when a timer runs late. Each such check should pass as soon as the value shows up and fail only after a generous wait.

The harness offers only Pause, which is Thread.Sleep, and Check, which compares once and throws with the What label and both values. The sensor, page and settings tests guess a delay of 1500, 2000 or 2500 ms before a single Check on a control that a timer fills. On a slow or busy machine the guess can be too short. Padding every delay would slow the whole suite.

I'll add a helper that polls. It takes the expected value and a Func(Of Object), reads it through UI each round, and pauses 100 ms between reads until Object.Equals matches or ten seconds have passed. Then it runs a normal Check, so a failure gives the same message as before. The value has to be a delegate, not a value, so that it is read fresh each time. Because the limit is generous, the sensor test that depends on Timer5's period should also check that the refresh came within 4 seconds of the poke. I'll replace the sleep-and-check pairs in the callers.